The campaign test that plays the Introduction to a win, loses Episode 1 Level 2, and then wins it toward the Episode 2 offer can give different results from run to run. Each launch takes its randomness from the game, so the fixed waits can land on the win or on the defeat. After the Introduction win, the next level can also throw in TerritoryManager.changeContinents. That happens when the victory camera's continent highlight runs in the new level's first frame, before the level is set up. The test should give the same result every time, so that a failure points to a real regression and not to chance.

WinUnlocksTheNextLevelDefeatOffersRestartAndTheAutoSaveResumes starts three separate GameRun launches. Each launch is a scripted sequence of clicks, taps and fixed "wait N" steps, with "screen" captures that are checked afterwards. None of the sequences controls the game's random state. The AI moves, the battle outcomes and the victory camera's motion therefore differ between launches, while the waits stay the same length. A script written for a win can reach its "screen" step while the game is in a defeat, or the other way round.

The most serious case is in the first run. After the Introduction is won, the script goes through the briefs and moves into the next level. If the victory camera's zoom is at a certain point when that level loads, its continent highlight runs in the new level's first frame, before setup, and throws in TerritoryManager.changeContinents. Whether that happens depends on where the dice leave the camera, so the failure can come and go. The exception itself is probably a real ordering bug in the game. It should get its own fix and its own test, not be covered up here.

The game already accepts script commands like "SetCurrentCampaignLevel 4" and "SetVictoryConditionsForPlayer 0", and I expect it also takes a seed command. I will check that "seed" is handled and that it fixes the generator before anything random happens. I will put "seed 1" first in all three launches. It goes before "SetCurrentCampaignLevel 4" in the two Episode 1 Level 2 runs, and before "click MainMarket" in the Introduction run, whose script starts the level with "click Launch Introduction". The other route would be longer waits, or polling until the state settles, but that only makes a bad outcome less likely. It does not fix which outcome the scripted steps see. Longer waits would also slow the test.

A comment above the first launch will say why every launch is seeded, naming the win/defeat timing and the changeContinents crash, so nobody removes the seed later. No other code changes. The assertions should keep checking the won, lost and Episode 2 offer screens as they do now. With seed 1 each run should end the same way every time. I will run the test several times in a row to confirm that seed 1 gives the intended win and defeat and avoids the camera timing that causes the crash.